When a battle ends, skins that this battle's result should unlock are not unlocked at that moment. They only appear after a later battle, or any unlock notice is hidden behind the end screen. Both the win and the fail outcomes should evaluate skin unlocks against the battle that just finished, so players get their reward right away.

Today, both end-of-battle branches call Singleton<GameController>.Instance.CheckSkinUnlock() right after setting isEnd. That is the win branch, where BattleRankData.GetPlayerCount() == 1, and the fail branch. At that point LocalDataMgr.BattleTypeCount has not been incremented and RoundRankIdx still holds the previous round's value. Unlock conditions probably read those values, so a threshold reached by this battle goes unnoticed until the next one. The check also runs before BattleWinEndView or BattleFailEndView opens, so any unlock popup it raises likely ends up underneath the end view.

I will move the call to the end of each branch. It then runs after the counters update, the end window opens and SubmitRankScore is issued. The score callback is empty, so the unlock does not depend on it. I could have placed the call right after the counter updates. But running it after the window opens means an unlock popup probably stacks on top, though I still need to check how UIManager orders windows. A test should confirm that a skin gated on a battle count unlocks on exactly that battle, on both the win and fail paths, and only once.